The currency tests fill the form and press Save in two places. The browser helper's Add does it inline, and this test class keeps its own private static Save helper that repeats the same field list. If a field name or the order of fields changes, both copies have to be edited, and they can drift apart. The test helper should let a test fill the form and press Save on its own, without going through Add. Tests should then read as steps on the browser, the way Add already does.

This test class has a private static Save that takes a Browser plus code, name and rate and calls Click("Save", ...) with the three textbox names Txt_CCYRTBM_CCY_CODE, Txt_CCYRTBM_CCY_NAME01 and Txt_CCYRTBM_XCHG_RATE. Browser.Add builds that same Click call after Click("Add"). So the form-filling knowledge lives in two places, and SaveRefusesAnExistingCodeAndMissingValues reads Save(objBrowser, ...) where its Add and Field calls are chained off objBrowser.

I'm moving the Save step onto Browser as a public instance method taking code, name and rate, and having Add call Click("Add").Save(...). I'll delete the private helper here. I could instead make the local helper public static and share it, or keep it and have it call Add's internals. Both still leave the field list outside the class that owns the other form accessors such as Code. Putting it beside Add keeps one copy and lets tests chain calls.

Behaviour must not change. The new method issues exactly the Click call the old helper did, so every assertion keeps its meaning. Those are the DataMiss messages for a blank name, an empty or non-numeric rate and an empty code, plus the "disk is full" exception once the trigger is in place. The row count stays 1 and USD keeps its name. The ADDNEW status check still follows a refused Add, so the later Save calls run against the form that is still in add mode. The method needs to return the Browser so .Exceptions stays reachable. No new test is needed, but any other test classes that built this Click by hand probably should switch over too, and that still needs a look.